In the craft material selection dialog, the count shown for the tier this slot already uses is wrong. It ignores other slots holding the same material at that tier, so it shows more than is really available and players can over-commit materials. The count should subtract only other slots' usage.

The loop over `_selected` adds to `selectedInMaterialSlotsCount` when a slot's material and class match the tier being listed. It skips that addition whenever `_selected[_slot].ClassType` equals the tier. The aim was to leave out this slot's own use, but the check keys on the tier, not the slot. So for the tier this slot has chosen, every other slot using the same material there is skipped as well. The comment's own example fails: with 3 owned and two other slots at that tier, the dialog shows x3 instead of x1.

The fix is to exclude by identity, with `s.Key != _slot`, so only this slot's entry is left out. Other tiers give the same result as before, because this slot's entry never matches a tier it has not chosen. A test should put this slot and two others on the same material and tier with 3 owned, and expect x1 for that tier. Another tier's count should stay as it is today.